The news log panel crashes while it is being filled if the news list contains anything that is not a quest. One non-quest entry throws and stops the panel from building. Non-quest news should still appear in the log, and quest entries whose current phase is marked hidden should still be skipped.

The loop over newsList casts each entry to Quest with `as`. For any non-quest entry that gives null, and the next statement reads quest.CurrentPhase.hideLog without a check, so it throws a null reference exception. The existing comment even says so. Because the throw happens partway through the loop, every entry after it is also lost, not only the bad one.

The fix I want is a null guard on that condition only. With it, a non-quest entry is not treated as hidden, so it goes on to get its own newsbutton instance. Quests with hideLog set are still skipped. I'm not skipping non-quests outright, because they seem meant to show in the log. I still need to check that NewsItemDetail and any later use of `quest` in the loop cope with a null quest. A test should put a non-quest entry, a visible quest and a hidden quest in the list. It should then check that building the panel does not throw and that only the hidden quest is left out.